The heap header parser labels its first four bytes wrongly. The leading ushort is exposed as a heap size when it is really the offset of the page map. The byte at offset 2 is treated as the client signature and checked against 0xEC, although that byte is the heap's own signature. The real client signature at offset 3 is exposed as a fill level. Callers that read these values get misleading data. The fields should carry their correct meanings.

Right now ParsePages reads the first page's header this way. It takes a ushort at offset 0 into heapSize. It puts header[2] into clientSignature and header[3] into fillLevel, and reads a uint at offset 4 as rootHid. It then requires clientSignature to equal 236 (0xEC) and throws InvalidDataException otherwise. So the validation is correct in effect, since it checks the byte at offset 2, but the name on that check is wrong. The value that goes out through GetClientSignature is actually the heap signature, which is always 0xEC. The true client signature sits behind GetFillLevel. The leading ushort is an offset to the page map, not a size.

I'll rename the fields and accessors so they describe what the bytes hold. The ushort becomes pageMapOffset with GetPageMapOffset. Offset 2 gets a new heapSignature field with GetHeapSignature. Offset 3 becomes clientSignature, and the fill-level field and accessors go away. The signature check and its error message will use GetHeapSignature, so the byte being tested and the message text stay as they are. I'm not keeping GetHeapSize or GetFillLevel as aliases, because they would only keep the wrong meaning alive.

Callers of GetHeapSize, GetFillLevel or GetClientSignature in other code probably need a look. GetClientSignature now returns a different byte, so anything that depended on it coming back as 0xEC would quietly change behaviour. A test should build a header with distinct bytes at offsets 2 and 3. It should check that GetHeapSignature and GetClientSignature return those bytes and that GetPageMapOffset returns the leading ushort. It should also confirm that a byte at offset 2 other than 0xEC still throws.